The boss can get stuck jittering at the edge of its movement region. When it ends up outside the bounds, its direction flips every frame it stays outside, so it shakes back and forth instead of heading back in. It should always turn back toward the inside of the region, so the movement looks clean and the boss cannot drift out.

In both movement loops, the boss checks whether X is below moveRegion.MinX or at or above MaxX. It checks whether Y is below MinY or above MaxY. In either case it negates dx or dy. A plain negation only works if one step is enough to bring the boss back inside. If it is still outside on the next check, perhaps because it overshot by more than one step or the region changed, the sign flips again. It then points outward and the boss oscillates at the edge or escapes. The fix is to pick the sign from which side was crossed. Below the minimum, the velocity becomes the positive absolute value; past the maximum, it becomes the negative absolute value. This makes the rule idempotent, so however many frames the boss stays outside, it keeps heading inward.

I'm deliberately not clamping the position. The existing comment says the boss is meant to poke a little past the region before turning, so I keep that behaviour and only fix the direction. I'll update the comment's wording to match and apply the same rule in the second loop. A test should start the boss well outside each bound and check that dx or dy keeps the inward sign on every frame until it re-enters.